Ending a cell edit in a DataGridView that is hooked to the undo stack always records an "Edit" undo entry, even when the value did not change. This fills the undo history with no-op steps, so users have to press undo repeatedly before anything visibly changes. Only real value changes should be recorded.

When a cell edit ends, the handler looks up the property descriptor `pd` and the row index `ndx`. It then pushes a `ValueCommand<object>` through `m_UndoStack.AddExecutedCommand("Edit", ...)`, using `m_oldvalue` and the current value from `pd.GetValue(m_bs[ndx])`. Nothing compares the two values. So just entering and leaving a cell, or retyping the same text, adds an entry to the undo history. I plan to read the new value once into a local. Then I add the command only when `object.Equals(m_oldvalue, newvalue)` is false.

I use the static `object.Equals` rather than `m_oldvalue.Equals`, because either value can be null. It handles null on both sides and falls back to the type's own `Equals`, which covers boxed value types such as int. Strings compare by value, but reference types that don't override `Equals` will still compare by reference, which is probably acceptable here. The trace for an unmapped column stays as it is. A test should end an edit without changing the value and check that the undo stack gets no new command. It should also check that a real change still adds exactly one, including a change from null to a value and back.